Two ship behaviours break when objects are reused. A pooled kamikaze that is killed while it is still spawning should stay where it died and never reach or hurt a nearby enemy. A cannon that is deactivated in the middle of a reload and then activated again should finish reloading and keep firing. Today neither case is pinned down, so pooling could quietly leave ships misbehaving.

Both failures probably come from state that outlives a lifecycle transition. For the kamikaze, pooling through onRelease means the object is not destroyed on Die. A spawn-phase coroutine or movement update started by Activate may keep running and carry it toward its target. For the cannon, the reload timer or a "reloading" flag is probably left set, or its coroutine is cut off, when Deactivate runs mid-reload, so after Activate(Side.Second) it never counts as ready again. I still need to check the Kamikaze and cannon code to find where each fix belongs. The fix should stop spawn work when the kamikaze dies, and reset or resume the reload when the cannon comes back. Cancelling only on release would not cover the window between death and release.

The tests should pin down what can be observed. For the kamikaze, I attach an onRelease handler so it is pooled and place a Shun four units ahead. I kill the kamikaze 0.5s into spawning and run for four seconds. The enemy must still have 100 health and the kamikaze must still be at Vector3.zero. For the cannon, I deactivate and reactivate it right after a shot, run 1.2s, and expect ship health to fall into the 56–64 range.